In the speed test, a single failed request (a dropped connection, an HTTP error or an IO error) ends that stream for the rest of the phase. The measurement then runs on fewer parallel streams and under-reports throughput. Each stream should keep issuing requests until the phase is cancelled, even after individual requests fail.

Today RunWorker wraps the whole while loop in a single try. The loop calls worker until the token is cancelled. The first OperationCanceledException, HttpRequestException or IOException from any call jumps out of the loop, and the method returns quietly. That is fine when the phase ends. A transient network failure, though, also kills the stream permanently, so the remaining phase time is measured with one stream fewer.

I'm moving the try/catch inside the loop so each request's failure is contained, and the while condition on token.IsCancellationRequested remains the only exit apart from exceptions of other types. The same three exception types are still swallowed. Cancellation still ends things: the cancelled call throws, the catch absorbs it, and the loop check sees the cancelled token and exits. One edge case is an endpoint that fails instantly and repeatedly, which would make the loop spin fast until the phase ends. I should consider whether a short delay is worth adding there.

A test should show that a worker which throws HttpRequestException once and then succeeds keeps being called and keeps counting, and that the method returns promptly after the token is cancelled.